When a SCORM 2004 package is generated with sequencing turned on, the completion and objective delivery settings in the configuration (CompletionSetByContent, ObjectiveSetByContent) do not reach the manifest's organization items. The LMS then falls back to its defaults, which can mark a language SCO complete or satisfied without the content reporting it. Every language item should carry these delivery controls with the configured values, and packages built with sequencing off should stay free of sequencing markup.

The manifest builder writes each language item as an opening item element, a title, and a closing tag, and nothing else. So config.UseSequencing, config.CompletionSetByContent and config.ObjectiveSetByContent have no effect on the item markup. The fix is to emit an imsss:sequencing block with a deliveryControls element inside each item, between the title and the closing tag, but only when UseSequencing is true. The booleans go through ToString().ToLowerInvariant() so the attributes read "true" or "false", as the schema expects, not .NET's "True". I'm keeping it per item instead of moving to a shared sequencingCollection so each item is self-contained in the generated XML. I still need to check that the manifest root declares the imsss prefix in the 2004 path, or the document won't parse.

The test builds the two-language 2004 configuration and sets the two flags to opposite values, completion false and objective true, so a mix-up between them would fail. It runs twice, once with UseSequencing on and once off, each into its own zip. It parses the manifest with XDocument using the imscp and imsss namespaces and asserts there are exactly two cp:item elements. When sequencing is off there must be no ss:sequencing anywhere. When it's on, each item's sequencing/deliveryControls must carry the lowercase values. Parsing the XML instead of matching strings also proves the prefix resolves to the right namespace.